In the rule engine core, `CalData` and the script-executing branch that handles a single parameter carry single-use temporaries that add noise without adding meaning. Tidy these spots so they read more directly, leaving what they return and how they behave unchanged.

In `CalData`, the script is checked with a regex for a whole-word `if`. When there is none, it is prefixed with "return ". The match result goes into a local `flag` that is read only once, in the negated condition. In the other method, the `case 1` branch compiles `paras[0].ToString()` with `Script.Compile`, stores the result of `Execute()` in a local `result`, and then returns it. Neither local is used again, so both can be inlined. Putting the regex call straight into the `if` and returning `newscript.Execute()` directly keeps the evaluation order and the values the same.

I'm keeping this cleanup narrow. I'll leave the other cases, the exception text for the zero-parameter case, and the regex pattern alone. Dropping `result` also frees that name inside the switch, which does no harm. No tests need to change. Any existing check that a script without `if` gets "return " prepended, and that a single-argument call returns the executed value, should still pass unchanged.